The hand-written COM event adapters pass each sink helper to the connection point's Advise call as (object)SinkHelper, and several also cast when storing the helper in m_aEventSinkHelpers. These upcasts to object do nothing. They also make the adapters inconsistent: in this file the Add calls already take the helper uncast, while Advise still casts it. I want the explicit object casts gone from every event add-accessor across the adapters, so the code reads the same everywhere. Event subscription and unsubscription must behave exactly as before.

Each add-accessor in this file follows the same pattern. It calls Init if m_ConnectionPoint is null and creates a fresh sink helper. It calls m_ConnectionPoint.Advise((object)SinkHelper, out dwCookie), stores the cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers. The packet events use this pattern (PacketOpened, BeforePacketClose, AfterPacketClose, ParcelSelectionChanged, PlanSelectionChanged), and so does OnCurrentMethodChanged on IBuildEvents_SinkHelper. The comment above the first Advise explains the ordering: Advise runs before the delegate is stored, so a failed Advise never lists the sink, and an early callback sees a null delegate and is ignored.

The cast is only clutter. The sink helpers are reference types, so converting one to object is an implicit reference conversion: no boxing, no new object, and the same instance reaches the connection point. The one way dropping the cast could change anything is overload resolution. If Advise had a more specific overload that a helper type matched, the call could bind differently without the cast. Advise is probably the standard IConnectionPoint signature taking an object and an out int, and I expect a single overload. I still need to check that on the interface this code uses before I rely on it. m_aEventSinkHelpers already accepts helpers uncast here, and the other adapters cast into it, so it is probably an object-typed collection. Dropping the cast there is a no-op for the same reason.

I could go further and give the helper list a typed element, or fold the repeated add logic into a shared routine. Either would touch the remove paths and the cookie lookup, which is a behavioural change I don't want mixed into a cleanup. So I keep every statement, its order and the surrounding comments exactly as they are, and only remove the casts. That keeps the comment about Advise running before the delegate is stored accurate. The cookie is still assigned right after Advise, before the delegate.

The same cast appears in the other adapters: the CadastralUI map, active-view, join and control-point event classes, and the ArcScene document events. Those files also cast in their m_aEventSinkHelpers.Add calls. I'll make the same edit there so the pattern is uniform. I should also check the remove accessors and any Unadvise calls for similar redundant casts and treat them the same way. Nothing that subscribes to these events needs to change, because the public event signatures stay the same.

No test should see a difference, so tests should pin down that behaviour stays the same. Adding a handler should advise exactly one sink and record its cookie. Removing that handler should unadvise with that cookie and drop the helper from the list. Adding the same delegate twice should need two removes. If Advise throws, the list should be left unchanged. A callback arriving before the delegate is assigned should still be ignored.